The graphics tests assert more than the managed layer does. The zoom test checks exact windows after unzoom, unzoom-to-previous, scaled unzoom and a fit over visible geometry that skips blanked entities. All of that arithmetic belongs to the host. The repaint test also checks that the axes and toolpath display flags read back what was set. Trim these tests so they only assert what the wrapper itself guarantees: that FitScreen passes both corners through to the host.

Right now ZoomFitUnzoomAndPrevious calls FitScreen with (10, 20) and (0, 0) and then runs a chain of host operations. It expects exact windows: UnzoomScreen gives (-5, -10, 15, 30), UnzoomScreenPrevious restores the fit, and ScreenUnzoomByScale(0.8) gives (-1.25, -2.5, 11.25, 22.5). After that it adds points, one of them with SEL_BLANKED, and checks that the parameterless FitScreen and ScreenFitUnzoom stop at the visible ones. None of those numbers come from GraphicsManager. They encode how the host scales, keeps zoom history and chooses what to fit, so the test is checking host behaviour through the wrapper. The ViewAxesOn, WCSAxesOn and ToolpathDisplayOn assertions in RepaintCursorFocusAndDisplayFlags are the same kind of thing: a set-and-read-back against host state. The other test files are being trimmed in the same spirit.

I keep a single FitScreen call and rename the test FitScreenHandsTheCornersToTheHost. I give it the corners (0, 20) and (10, 0), a pairing where neither point is the minimum corner, and assert the window (0, 0, 10, 20). That checks the coordinates of both points reach the host intact and not swapped between x and y. The repaint test becomes RepaintCursorAndFocus and keeps its wait-cursor depth and graphics focus count checks, with the display flags dropped. The AssertWindow helper stays. Whether the host-side zoom history or blank filtering in the test support is still used elsewhere needs a look before anything there is removed.